The COM event providers in this file (for ObjectSizeWnd, GoodSlider, ActivationDialog, MoreSmallPushButton, EmailSettingsDialog and others) expose their events only as plain add_X and remove_X methods. From C# they cannot be used as events: callers cannot write `+=` or `-=`, and the event interfaces that declare these events, such as `__ActivationDialog_Event`, cannot be satisfied by the providers. Each provider should offer real C# events with the same names (Moving, SliderMoving, SliderChanged, ButtonAccept, ButtonCancel, ButtonClicked, ButtonUnclicked). Subscribing and unsubscribing should keep working as before: lazy connection, sink tracking, locking, and release of the connection point.

Each provider has a pair of methods per source event, for example add_Moving(__ObjectSizeWnd_MovingEventHandler pDelegate) and remove_Moving(...). The add method locks on the provider and creates the connection point lazily when m_ConnectionPoint is null. It then registers a sink helper and records it in m_aEventSinkHelpers. The remove method, under the same lock, searches that list for a matching delegate and unhooks it. When the list empties it tears the connection down. These are ordinary methods whose names only look like event accessors. To C# they are not an event. A subscriber has to call them by name, and an interface member declared as `event __ActivationDialog_ButtonAcceptEventHandler ButtonAccept` is not implemented by a pair of methods, even if their names match the accessors the compiler would generate.

The fix is to turn each pair into one event declaration with explicit add and remove accessors. The event and its delegate type take their names from the method names and parameter types. I can't keep the methods and add events beside them that forward to them. An event named Moving reserves the accessor names add_Moving and remove_Moving, so a method with that name and signature would clash with the event. The methods have to become the accessors.

I want the bodies to stay exactly as they are, because the locking and list handling are subtle. They refer to the parameter by name: pDelegate here, and handler, newDelegate or eventDelegate in the sibling provider files. So each accessor starts with a local bound to value under the old parameter name (`var pDelegate = value;`), and nothing below it changes. Renaming every use to value would touch far more lines and risk changing logic by accident. Structurally, the add method's opening becomes `public event T Name { add`. The remove method loses its own signature and becomes the `remove` block. Its closing brace picks up one more brace to close the event. The XML doc comments stay where they are, though the remove comment then sits on an accessor rather than a member. That is harmless.

Several things stay the same and need care. Add and remove still share lock(this), so the list, the sink cookies and the lazy creation and release of the connection point change together. As the existing comment says, removing a delegate that was never added, or a null one, finds no match and changes nothing. With `-=` the compiler passes the delegate straight to the accessor, so that stays true. ActivationDialog and EmailSettingsDialog both have ButtonAccept and ButtonCancel. They live in different provider classes, so the names do not collide. In a sibling file, Dispose calls Finalize() directly, which C# rejects. Any Dispose in this file probably needs the same look.

Other pieces must line up. The `__X_Event` interfaces carrying ComEventInterface are being declared so that each names its provider. Whether each provider class lists its interface as a base, and whether the delegate types match exactly, still needs checking. The other provider files get the same treatment, with their own parameter names.

A test should subscribe with `+=` and check that the first subscription creates the connection point and adds one sink helper. It should then unsubscribe with `-=` and check that removing the last handler releases the connection point. Removing a handler that was never added, and removing null, should each leave the state untouched. Casting a provider to its event interface and subscribing through it should reach the same accessors.